When the player gets a slowing hit, the character in control should be tinted with the status colour and go back to normal when the status ends, the same as other units. Today the player's characters show no tint.

PlayerMaterialManager is a plain MonoBehaviour. It keeps one UnitMaterialManager per child, indexed by the currentChar enum, and forwards ResetMaterialColor and SetMaterialColor to the active one. Status effects such as SlowStatus probably tint a unit by finding its UnitMaterialManager. On the player root nothing qualifies, so the tint never reaches the player. The fix is to make PlayerMaterialManager derive from UnitMaterialManager and override both methods, so it is found like any other unit's manager and routes the colour to the character in control. That needs the two base methods to be virtual, which I still have to check or make so. I also have to check that the base class's own setup, probably Awake, doesn't clash with this subclass.

The indexing assumes one child per CharacterType in enum order. The test rig builds only the main and second characters, so it has to build every character in CharacterType order. The test should switch characters, apply a SlowStatus with a colour, check that only the active character's material takes that colour while the other stays white, and check that the colour resets after the status expires.